Tools declare how they affect things, but the declarations don't agree. Tag tools use LocalProject or ReadOnly, device tools use WriteDraft or ReadProject, and theme tools use AuthoredData. These labels don't correspond to the effect classes that the consent modes authorize. As a result, what a mode lets through without asking can't be worked out reliably. Every tool should state its effect in the shared vocabulary, so that each consent mode's description matches what it actually permits.

Today the tag tools in this file each carry their own effect label. Creating, renaming and deleting a tag declare EffectClass.LocalProject, and listing tags declares EffectClass.ReadOnly. Elsewhere, tools for the same kind of project edit say WriteDraft or AuthoredData, and reads say ReadProject. Modalita is getting a Consentite(ModalitaAssenso) mapping that lets ReadOnlyAnalysis in every mode, LocalWrite and EngineeringOffline from ModificheAiFile upward, and RuntimeRead from Auto, Tutto and Officina. A tool labelled LocalProject fits none of those buckets, so it would probably always need a confirmation, or be handled inconsistently. I'll move the three mutating tag tools to EffectClass.LocalWrite, because they only write the project model and touch no PLC. I'll move scada_elenca_tag to ReadOnlyAnalysis. I'm not adding aliases or a translation table, because that would keep two vocabularies alive.

I also have to find every other use of the retired names: other tool files, policy checks, serialized definitions and tests. The old enum members are probably being removed. The tools' parameters, descriptions and behaviour stay exactly the same. A test should check that the create, rename and delete tag tools report LocalWrite and the list tool reports ReadOnlyAnalysis. It should also check that under the mode that allows only ReadOnlyAnalysis, listing proceeds while creating a tag still asks. Under ModificheAiFile, creating a tag should proceed without a prompt.